The ship AI steers badly around obstacles in three ways. When obstacles are flagged on both sides of an engine axis, it still fires the positive engine instead of holding still on that axis. An obstacle detected along the forward (z) axis makes it fire the wrong engine, so it pushes toward the obstacle rather than away. And the counter-rotation force scales pitch and yaw by the roll maximum as well as their own, so the tuning settings don't mean what they say. All three should behave as designed.

In UpdateInput, when either obstacle flag is set, the code fires the positive engine if colPos is true and only otherwise considers colNeg. So if both are true, the positive engine fires even though there is an obstacle on that side. The doc comment describes exactly this bias. I want the case where both flags are set to leave both engines alone. ActivateEngine probably sets the engine state before this runs, which I should confirm. I'll keep the early return so the dot product is still ignored for that frame, and update the comment to describe all three cases.

In the obstacle switch, the z case sets activateThruster when obstacle.IsPositiveWay and activateFront otherwise. Those are passed to ActivateEngine as the opposed thruster/front pair. That appears inverted compared with how I expect the other axes to push away from an obstacle, so the ship accelerates into what it detected. Swapping the two assignments fixes that axis. The x and y branches should still get a look to confirm they follow the same convention.

The impactForce vector multiplies the whole Vector3 by SCB.sets.maxRollForce. Only the clamped counterRoll should be scaled by it, just as pitch and yaw use maxPitchForce and maxYawForce. Moving the factor inside the third component fixes this, and the comment that documents the double scaling goes away. Designers may have tuned maxPitchForce and maxYawForce around the old behaviour, so those values may need revisiting.

Tests should check that both flags set activates neither engine, that each flag alone still fires its own engine, that a positive-way z obstacle sets the front engine, and that each impactForce component equals its clamped counter value times only its own maximum.